Several data-access methods assign a stored-procedure result to a local variable and then return it on the next line. This adds noise, and in the BTG CNPJ lookups the variable is misleadingly named as a list although it holds a single int. Each method should return the call's result directly, with behaviour unchanged.

BtgGetActiveInstallFromCnpj and BtgGetInstallFromCnpj each build a DynamicParameters with the cnpj. They call Database.ExecuteScalar<int> on the matching stored procedure and store the int in a variable called installList before returning it. The name suggests a collection, and the temporary adds nothing. Returning the ExecuteScalar result directly removes both problems. The return type stays int, the procedure names, parameters and logger stay the same, and I keep the "Get data from the store procedure" comment. I could rename the variable instead, but that keeps a pointless line.

The same pattern shows up in the BoaVista, financial, purchase, catalog and B2c data-access classes. I am fixing those in the same pass so the data layer stays consistent. Nothing observable changes, so no new test is needed. Existing tests around these lookups should still pass, and a build confirms the return types line up.